TimeFormatService stops compiling once the controls project has its own `Interfaces` namespace. Its partial `Interfaces.Services.IWorkspaceSecurityCenterClient` reference now probably resolves to the wrong namespace. The service should bind again to the shared security center client contract, with no change in behaviour.

TimeFormatService stores its client in `_scClient` and takes it in its constructor, typed by the partial name `Interfaces.Services.IWorkspaceSecurityCenterClient`. C# resolves that leading `Interfaces` by searching outward from the enclosing namespace, so the nearest namespace called `Interfaces` wins. The project has `Lantedor.Mobile.Windows.Controls.Interfaces`, which contains IExtendedMapEngine and ITappable. That is probably what now captures the lookup, and it has no `Services` child. The same failure appears in the tile view model and in AreaViewPage, which refer to `Interfaces.Pages` and `Interfaces.Data`.

I plan to write `Mobile.Interfaces.Services.IWorkspaceSecurityCenterClient` for both the field and the constructor parameter. `Mobile` can only bind to `Lantedor.Mobile`, so the name is no longer ambiguous. This matches the fix in the sibling files. A `global::` prefix or a using alias would also work, but this form stays short and consistent with them. The type is the same, so dependency injection still supplies it unchanged. Nothing in the service's behaviour changes, so the main check is that the project builds. Any existing time-format tests should still pass as they are.